The comments in the CatalogDevice code are cluttered with internal work-item tags such as DoAnsw1000010, DoMic5000002(fertig!), DoDel5000010 and DoDisAnsw5000001. Some of them carry real explanations and some are stand-alone change notes. The tags mean nothing to anyone reading the code today, and the stand-alone notes only describe past edits ("parameters changed", "overload deleted"). Please clean up these comments so that what is left explains the code as it is now, with the tag bookkeeping gone. No behaviour may change. The goal is comments a new maintainer can trust and read easily.

In this class, the XML doc summaries and inline comments often begin with a marker like "DoAnsw1000010:", "DoAnsw4000002:", "DoDel5000010:" or "DoDisAnsw5000001:". After the marker comes a sentence that actually explains something. Examples are the workaround that skips the legacy Lormenex module on the PFHTB_001E device, the note on why arrSupportModules is taken as an Array rather than a byte type, and the note on why module loading is wrapped in try/catch for COMException. It is unclear what these prefixes mean, and nothing in the code needs them. They make every explanation harder to read.

The comments fall into two kinds, and I treat them differently. The first kind is a tag followed by a real explanation. There I drop only the tag and keep the text as it is, German included, because translating or rewording would be a separate job and could change the meaning. The second kind is a line that is nothing but a change note. The DoMic5000002 lines are these: "deleted overloaded CheckObjectValidity()", "übergabeparameter und rückgabewert geändert", "dictionary and list have been replaced + method extracted", and "übergabeparameter zu reference type geändert". They describe how the code got here, not what it does. The method's own summary already covers the second part, so I delete these lines entirely.

One placement needs care. In LoadDeviceInfo, the DoMic note sits between the closing </summary>/param tags and the method signature. When I remove it, the doc comment must stay directly on the method. The "DoAnsw() aware:" prefix on the m_dicSupportedModules.Count check gets the same treatment: drop the prefix, keep the sentence about data read before the value can be set from outside after construction.

I am not touching the code itself. The PFHTB_001E catalog key checks, the Defines.LEGACY_LORMENEX_MODULE_ID skip, the catch block and the double-definition detection over m_lstMainIdxModuleID all stay as they are. The comments that describe them remain accurate, because only their prefixes go. The two GetCoBrickInterface summaries still say the same thing, "returns the encapsulation of the CoBrick2 ImpDevice". I keep them as they are, since telling the overloads apart is outside this cleanup.

A neighbouring catalog file has a similar problem: comments that point at specific line numbers, such as "the vendor number at 568" and "the indexer at 635". Those numbers go stale as soon as anything moves. That file gets the matching fix, referring to "below" instead of a line number, with the explanatory text kept. I should also search the rest of the project for other leftover Do… prefixes, because this class probably is not the only place they appear.

Since only comments change, there is nothing new to test. The build output should be identical. I will check that the XML documentation still generates without warnings about misplaced comments, and that the existing catalog loading tests still pass, including device loading for PFHTB_001E and the COMException path, so that nothing was disturbed by accident.